When the bulk action that creates full-text indexes for many fields fails part way, the progress modal stays on screen and the index list is never refreshed. The user is stuck behind a modal that never goes away and cannot see which indexes were actually created. A failure during creation should still close the modal and show the current list of indexes.

Right now the loop goes through `results` one at a time. For each entry it updates the progress modal's message and calls `Progress(i, results.Length)`. It then builds a fresh default FullText settings object with `FieldName` set and awaits `Indexes.CreateIndex`. `progress.Hide()` and `await refreshIndexList()` only run after the loop, so an exception from `DefaultSettingsForType` or `CreateIndex` jumps past both. The existing comment says this outright. I'll wrap the loop in try and move the hide and the refresh into a finally block. That way they run on both the success path and the failure path, and the list shows whatever indexes were created before the failure. I'm not adding a catch here. The exception still propagates to whatever handles this callback, so the failure isn't silently swallowed. I'd rather not guess at the error UI from inside this handler. The delete path elsewhere gets its own catch with an error toast, because there the button flow ends locally.

One edge case is `refreshIndexList` throwing inside finally. That would hide the original exception. I accept that, since a refresh failure is itself worth surfacing. The per-field fresh settings object and the sequential order stay as they are. For a test, I'd make `CreateIndex` throw on the second field and check three things: the modal is hidden, the refresh runs once, and only the first index exists. I'd also check the normal run still hides and refreshes exactly once.